The order detail test, DetailOffersTheStatesThatMayFollowAndChangesTheState, fails intermittently. When it opens the detail dialog for order D26121400006, the state chips that should be enabled ("WaitDelivery" and "Complete") sometimes never show up, so the assertion times out. The test should pass reliably while still checking that the dialog offers exactly the states that may follow the current one.

Right now the test clicks "주문상세" on the order's row once and waits for the enabled MudChip values to equal WaitDelivery and Complete. Under bUnit, the dialog's data request resumes on another thread, not the page's single thread as it does in the browser. It can finish before the dialog's first render, and then the chips are left unset and stay that way, however long we wait. That is a race in how the test host schedules work. It is not a product bug, so I want the test to work around it without changing the dialog.

The workaround is to retry the open. Each attempt waits a bounded time, three seconds, for the expected enabled chips. If an attempt fails, I close the dialog with .mud-button-close and wait until no .mud-chip remains, so the next attempt starts clean. I limit this to a few retries with a `when (attempt < 3)` filter, so the final failure still surfaces. A comment explains why. The later assertions about the selected "배송중" chip and the map marker image stay the same. A similar wait fix is needed in the partner approval test: wait for the "업데이트 성공" snackbar before reading the select value.